There is no automated check that a help page opens in the help browser pane or that the remote's arrow keys scroll it. A regression in either would reach users, for example a page that fails to load or arrows that stop scrolling long help text. I want a test that loads a long local help page into the pane. It should confirm the page's title shows, and that Down scrolls the content and Up scrolls it back to the top.

The browser tests in this class drive a TestSkin with a small pane XML and then check behaviour. Nothing yet covers HelpBrowserPane. I will write a test that defines a HelpBrowserPane at 640 by 480, makes it active with SetActivePane, and writes a help page into the skin's directory. The page gets a known title and enough repeated paragraphs (200) that it is much taller than the pane, because a short page would not scroll and the arrow assertions would mean nothing. After BrowseTo, I cast EmbeddedBrowser to AxWebBrowser and assert that LocationName matches the title. That shows the page really loaded and the pane is not just showing a blank document.

For scrolling I read scrollTop through the mshtml body element rather than trusting pane state, so the assertion reflects what the user sees. The body should start at 0. I call OnDownArrow and OnUpArrow directly with KeyEventArgs, which avoids depending on focus and key routing. I expect 20 after Down and 0 after Up. The value 20 is probably the pane's per-press step, so I still need to check that against the pane's code. If the step changes, this test should fail. Up returning to exactly 0 also confirms it does not overshoot or clamp to the wrong value.